In Obstacle's setup, the pivot world position is computed by building a fresh Vector2 out of the components of an already existing Vector2 before passing it along. This is redundant noise. The call should pass the scaled position directly, with identical behavior.

At present the code builds scaledPos from the transform's x and y multiplied by the controller's scaleValue. It then calls GetPivotWorldPos with a new Vector2 made from scaledPos.x and scaledPos.y. Vector2 is a struct, so passing scaledPos already gives the method its own copy. The extra construction produces the same value and only adds clutter. I want to pass scaledPos directly along with buildingSize.

Nothing else needs to change. GetPivotWorldPos already takes a Vector2. I could also look at tidying the scaledPos construction itself, but I'm keeping this edit narrow. No edge cases arise, because the value passed is identical. A check would just confirm that worldPos, and so worldToTile and the tile loop over buildingSize, come out the same as before for a given transform position and scale.